When I compare table data and one side has several rows with the same key, the comparison keeps only the first row of each key and drops the others without saying anything. The diff then looks complete even though rows were never compared. I want the data comparison to tell me, separately for the left side and the right side, how many rows repeat a key and were left out. That way I know the result is partial and can pick better key fields.

Compare builds a dictionary keyed by the joined key values. In the left loop, a key already in the dictionary is skipped by the ContainsKey check. In the right loop, a found row whose Right is already set hits continue. Both cases discard the row and leave no trace. The behaviour of keeping the first row is fine and already documented in a comment, so I'll keep it. What's missing is any count of what was discarded. I'll add two read-only properties, LeftDuplicateCount and RightDuplicateCount, with private setters. I'll reset both at the start of Compare, so a comparison object that gets compared again doesn't pile counts on top of the last run. Each one is incremented exactly where a row is currently skipped. Returning a separate list of duplicates would also work, but the UI only needs a number to warn with, and the rows list should stay as it is.

Edge case: a key that is repeated on the right but missing on the left. The first right row goes down the path that is not in the found branch, so I still need to check that this path also counts later repeats. The view model should turn non-zero counts into a left and right warning after each compare. A test should use a table with key 1 appearing twice and the same table on both sides. It should expect a single Unchanged row and a count of one on each side.